The job tests for adding billing items check that alerts show bare resource keys such as "Success | AddBillingItemSuccessMessage". Users never see those keys. They see readable, localised text. Because of this, the tests cannot tell whether the right message, naming the right item, was actually shown. The tests should check the English text a user reads, for example "Lunch platter has been added.", so that a missing or broken translation fails them. This should match the other job tests, which are being moved to readable strings at the same time.

Right now the billing job tests assert on raw keys. After each confirm through BillingDialogViewModel they expect "Success | AddBillingItemSuccessMessage". For the second item in the same test (the telephone line), they can't tell the two alerts apart because both carry the same key. So the check waits until app.Host.Lines holds that alert line exactly twice. This only works because the text is an untranslated key, and it never checks which item the message names.

The other job tests are moving to resolved English text at the same time: check-in and check-out messages, contact creation, document added, calendar titles, and validation errors. So the resource lookup in the test host probably now returns real strings and no longer echoes the keys. The billing tests would break under that, and they should follow the same pattern. With the item name inside the message, each alert is unique: "Lunch platter has been added.", "Telephone line (monthly) has been added." and "Monthly parking has been added." That means I can drop the counting Until in favour of a plain app.Alerted check for each item. It is also a stronger check, because it proves the formatted message uses the service's own name.

One edge case is the recurring item, whose name contains "(monthly)". The expected string has to match the service name exactly as picked. The alert prefix "Success | " stays as it is. The store assertions on sales and bookings don't change. The tests should pin down both the success category and the exact sentence for each item.